When a step is sent back to an earlier step, the loop that re-creates the following steps breaks the chain whenever it passes a step whose template is not marked for generation. The next generated step gets linked from nothing, so the later steps fall off the process chain. The regenerated steps should stay linked to one another.

In the back-step loop, each pass checks whether the template has GENERATE = 'Y'. Only those templates get a replacement step. Other steps are canceled without one, and pomIdGeneratedStep stays Int64.MinValue. At the end of the pass I set pomIdNewStep = pomIdGeneratedStep no matter what, so after a non-generating step the next pass links from Int64.MinValue. That gives a sequence with no real "before" step, and the chain breaks. The fix is to update pomIdNewStep only when this pass actually generated a step. Skipped templates then fall through, and the next generated step links from the last one created. I also need to correct the two comments that describe the old behaviour.

The test should insert a non-generating step, ARCHIVE, next to APPROVE, act NEXT, then act BACK to SUBMIT. It should assert that the chain reads SUBMIT, REVIEW, APPROVE, APPROVE with all the new steps linked. The process-creation code that copies sequences probably needs the same guard against long.MinValue ends.